The Feedback controller has a cluttered using block. Several of its namespace imports are unused, and one needed import is missing after types moved around. The file should compile cleanly and import only what it actually uses, so the list is easier to read and there is less risk of ambiguous type names.

The controller under LordeFen.Web.Controllers.Feedback imports LordeFen.Core.Models, LordeFen.Core.Setting_BE and LordeFen.Core.Business.NotificationBE. It also imports several Infrastructure namespaces: Business.Common, Business.Feedback, Common and Portal.Business. As far as I can tell, the code in this file probably relies only on the FeedbackBE, Core.Common and Portal entity types, plus something that lives directly in the LordeFen.Core namespace. That last import is missing today. The sibling feedback controller already uses LordeFen.Core and drops the same Infrastructure imports, so I am matching it. I am not adding aliases here. The CommonDataOut clash that other controllers fix with an alias does not seem to come into play, because ClinicalInformationBE is not imported.

The edge case is a type that one of the dropped namespaces still supplies, such as a Notification or Settings entity. Removing that namespace would break the build, or would silently resolve the name to a different type with the same name. I still need to check each identifier against the remaining imports. A clean build with no new ambiguity errors is the real test. The feedback endpoints should behave exactly as before.